The AI intent setup code for the low-deck panic attacks has local variable names that mislead anyone reading it. The siege cathedral intent is built under a name that says it is the raid one. The attack margin in the tower check is named as if it were a Viking modifier, even though Viking attacks return before it is used. The church-playing requirement is named as if it checked whether the player can attack. I want these names to say what each thing is, so the next person tuning the AI does not misread it. AI behaviour must not change.

The siege cathedral low-deck panic method builds an AIIntent in a local called raidCathedralLowDeckPanicIntent. The comment above it says the siege variant shares the cathedral and low-deck rules with the raid and differs only in the fief filter and the action type. The local name looks like it was carried over from the raid method and never changed. The intent's Name string, "Kill cathedral for bequeathal 2", already tells it apart from the raid one, but the variable does not. That matters because the same local is captured inside the customAiForSiege lambda, which passes it to GetPossibleTargetPlayersForIntent. A reader could think the siege decision checks targets against the raid intent.

In AddAttackCathedralTowersLowDeckPanic, the local vikingIntentModifier is set to 2 and added to the target's sticky damage absorption. That only runs after the early `if (isVikingAttack) { return true; }`, so it never applies to a Viking attack. The comment says the margin only applies to the current player's own attack, and the next comment describes it as the amount by which the attack must exceed sticky absorption. So the value is a damage margin, and the current name says the opposite of how it is used. In the church method, the CustomAIDecision named playerCanAttack actually wraps AddPropertyAction.CanPerformAction with the Church card from the hand and the target fief. It checks whether the church can be played, not whether the player can attack.

My fix is to rename these three locals to siegeCathedralLowDeckPanicIntent, damageMargin and playerCanPlayChurch. They are method-local, so every reference is in the same method body, and nothing outside can depend on them. I will not touch the intent Name string. Other code may look intents up or log them by name, which would still need a look, and changing it would risk a change in behaviour this task rules out.

I considered bigger changes that the code invites. The comment shows the raid and siege methods share their cathedral and low-deck requirements, so a shared helper is tempting. The magic 2 could also become a named constant next to LowDeckPanicCardCount. Both are reasonable, but they move logic, and a pure rename is easy to review and cannot change AI decisions. I will leave those for a separate change if we want them.

The risk to watch is a missed reference. For the siege intent, the name appears where it is created, in the Name, IntentTarget and Action assignments, in the customAiForSiege registration, inside the lambda's GetPossibleTargetPlayersForIntent call, in the fief-decision and low-cards registrations, and in the final intents.Add. Because the lambda captures the variable, a missed reference that still matches another name in scope could quietly bind to the wrong object. In practice no other local by the old name exists in that method, so the compiler would catch a miss. damageMargin has two uses: its declaration and the comparison `potentialAttack <= stickyDamageAbsorption + damageMargin`. playerCanPlayChurch has three: its declaration, its registration on playChurchLowDeckPanic, and the CustomDecision assignment.

For checking, a clean build confirms the renames are complete. Any existing tests of AI intent selection should pass unchanged. If I add one, it should confirm that the siege panic intent still has its name, its cathedral fief decision, and both current-player requirements. It should also confirm the tower check still rejects an attack equal to sticky absorption plus 2 and accepts one above it, so a sticky absorption of 3 needs at least 6.